Business component methods declare their transaction behaviour with many inconsistent or misspelled TransactionMode names: Unused, NotCreate, Disable, None, NoTransaction, Suppress, NotSupport, NonSupported, Ignore, Requird. The intent is unclear and inconsistent across the codebase. Every method that should run outside a transaction needs to say so with the standard NotSupported mode. Support and Requird should become Supported and Required.

In this class, CalculateOutput is marked TransactionMode.Unused and the explicit interface implementation GetAxis_Internal is marked TransactionMode.NotCreate. Both names probably aim at "run without a transaction", but they don't match the spelling used elsewhere. Sibling components use a scatter of other variants for the same intent, plus typo-like Support and Requird. I'll move both methods here to TransactionMode.NotSupported. I won't invent a new mode or keep aliases, because one canonical name is what makes the attribute readable. I still need to check what the framework's TransactionMode enum actually defines and how the attribute interpreter treats each value. That tells me whether this is purely a rename or also a change in behaviour.

The same replacement has to run across every other business component, including Find, SyncCache and FindOutputCandidate. Cases that meant something else also need fixing: Supported and Required. A useful test reflects over all TransactionSupport attributes and asserts each mode is a defined enum member, and that the non-transactional methods report NotSupported.